The meeting-mode test in MeetingTitleTests covers only the six players who play the game. Nothing checks what a spectator sees. Someone who takes a watcher's seat in a meeting room before it fills should see the meeting, reach their own result screen, and then get back to the lobby, the same way the players do. Today that path is untested, so a watcher left stuck on a loading screen, or shown a broken meeting screen, would go unnoticed. I want the existing meeting test to also cover a seventh client watching the room.

The test logs in six clients, alternating Male and Female, and the first creates a room. The other five join by number, and the first clicks START_BUTTON. All six then load together with an "until" on CLASSIC_KEYNOTEBAR/m_Count or Head, depending on the mode, and each one settles. After that they are stepped a second at a time while they vote. The test asserts on the scores, on which two players see the meeting_result_name ceremony, and on Meet0's experience on the server. No watcher is ever present.

I want to add a watcher without changing the six-player count that the game needs to start a meeting. I log in a seventh client, "MeetWatcher", and have it Watch Meet0's room right after CreateRoom, before the other five join, so that it gets a watcher's seat while the room still has space. The comment in the test explains why the clients must load on together: a client still loading when another's first score arrives drops out of the meeting. The watcher probably needs the same treatment, so I put it into one combined list with the players and send the same "until" and Settle to all seven. Once it has settled, I capture its screen for later. I then let it run on alone until m_Player/m_RecordGauge/CurrentScore, with 600 as the limit, rather than stepping it in lockstep with the voting loop. It does not vote or play, and keeping it out of the loop leaves the six-player assertions unchanged.

The assertions should pin down three things. The captured screen contains MEETING_UI. The watcher's result screen shows "m_Player/m_Nickname: Lv. 1 MeetWatcher", waited for with WaitForScreen and a limit of 120. RoomCreateButton then appears, with a limit of 60, which shows it returned to the lobby. I check "Lv. 1" because a watcher presumably earns no experience, though that rests on server behaviour I still need to confirm.

One edge case needs care. Adding the watcher must not disturb the ceremony assertion, which covers exactly the six players in the players list, or the check on Meet0's experience. Both stay tied to players only. I also want to confirm that Watch takes the room owner's nickname first and the watcher's own name second, matching how I call it.